The resource accessor class in SSViewer.Properties repeats the same four-line property for every toolbar icon: a getter that calls ResourceManager.GetObject with the icon's name and casts the result to Bitmap. There are eight of these, and the cast and lookup are copied into each one. This makes the class longer than it needs to be, and adding an icon means copying the block again and risking a mismatched name. I want the lookup written once, with each icon property kept under its current name and type so callers do not change.

Today each of the eight internal static Bitmap properties (folder_open_icon_16, save_icon_16, export_icon_16, delete_icon_16, doc_import_icon_16, doc_export_icon_16, monitor_icon_16, app_window_16) has its own getter. Every getter casts ResourceManager.GetObject of its own name string to System.Drawing.Bitmap. The only thing that differs between them is that name string. Keeping the cast and lookup in one place cuts the boilerplate and leaves a single spot to adjust if the lookup ever needs to change.

I will add a private static helper that takes the resource name, does the GetObject call and the cast, and returns the bitmap. Each property then becomes a one-line getter that passes its own name. I could drop the named properties and have callers pass strings themselves. That would move the typo risk to every call site and break existing references from the forms. So I keep the properties, along with their names, internal visibility and Bitmap return type. Behaviour stays the same: a fresh GetObject call on each access, and the same result as before if a name is missing from the resources. The one thing to watch is that each string still matches its property name exactly, because the compiler will not catch a mismatch.

Alongside this I am doing the same tidy-up in the tests. PaletteTests and ViewTests each define a private static Loaded() helper that loads an ID v6 state into a new MainForm. I will move one public copy into the shared test helper class next to LoadInto, delete the two duplicates, and have the save-RAM and exit tests call it. A useful test would check that every icon property returns a non-null bitmap, so a misspelled resource name shows up.